Reaching into SaveLoadManager's private SaveThread is spelled out twice with the same reflection chain: once in the program's quit handler and once in the test harness setup. The two copies can drift apart and are hard to read. I want one shared way to get at the save thread's private fields, with the quit and test behaviour left as they are.

Right now the quit handler in Program reads the static m_SaveThread off SaveLoadManager through reflection. It then pulls m_Thread and m_Tasks off that object, with the binding flags repeated each time. It sleeps in a loop until the task collection is empty and the thread is in WaitSleepJoin, then exits. Harness repeats the same lookup to mark m_Thread as a background thread, so the test process can end. That is the whole need: the private field names and binding flags live in two places, and a change in the game's internals would have to be fixed in both.

I'll put a small public static generic helper on Program. It takes a field name, looks up the saver and returns the field cast to the requested type. The quit handler and Harness both call it, and Harness no longer needs System.Reflection. I prefer a field-by-name helper over one that returns the Thread only, because the quit handler also needs m_Tasks. The saver is looked up again on every call, which costs little. Nothing about waiting or exiting changes. A test should still show that the test process ends and that quitting waits for pending saves.